In the view model that builds the repository and component family trees, two local variables are spelled "Hierirchies" instead of "Hierarchies". Nothing breaks, but the misspelling is confusing when reading the code, makes text searches for "Hierarchies" miss these locals, and sits next to correctly spelled properties such as RepositoryFamilyHierarchies and ComponentFamilyHierarchies. I'd like the spelling corrected so the names match the surrounding code. Behaviour must not change: the same tree items should be built, exposed and passed to the filter providers as before.

The constructor builds two ObservableFilteredListStorage<FilteringTreeViewItemNode> instances, one for repository families and one for component families. Each is filled with the System category node plus a FamilyRootCategoryTreeItem that groups further categories, including ParametricGraphic. Its FilteredObservableListView is then assigned to RepositoryFamilyHierarchies or ComponentFamilyHierarchies, and the storage is passed to the matching filter provider's SetTree. The locals holding these storages are named repositoryFamilyHierirchiesStorage and componentFamilyHierirchiesStorage. The misspelling has no effect at runtime. It only makes the code read worse and harder to search, because the properties they feed are spelled correctly.

The fix is a plain rename of both locals to repositoryFamilyHierarchiesStorage and componentFamilyHierarchiesStorage. Each local is used in four places: where it is declared, in the AddRange call, where it is read to set the property, and in the SetTree call. Every use has to move together, or the code won't compile. These are method-scoped locals, not fields or public members, so nothing outside this method can refer to them and no other file needs to change. I'll use the IDE's rename rather than a text replace, so nothing else that happens to contain the same typo gets changed by accident. I'm not touching the structure of the trees, the order of the AddRange items, or how the filter providers are wired, because that would mix a behaviour change into what should be a cosmetic edit.

There are no edge cases beyond making sure the build succeeds. No new test is needed. The existing behaviour of RepositoryFamilyHierarchies and ComponentFamilyHierarchies, and of the trees handed to the filter providers, should stay the same, and any current tests covering those trees should pass unchanged.